When a task reward is claimed, the task is dropped from the taken list, but it is never recorded as done. Its line also keeps pointing at the finished task. When the task list refreshes, the task dialog panel does not update its state. Claimed tasks should count as completed. The line should show no current task until the server sends the next one, and the panel should reflect the refreshed list.

Today `OnTaskAward` only removes `taskId` from `m_takenTasks` and tells the NPC task UI to update the finish state. Two things are left stale. `m_doneTasks` never gets the id, so anything that checks completion probably still sees the task as open. And the `m_pNowDoTask` slot whose entry has that `m_id` keeps holding the finished task. I'll add the id to `m_doneTasks`, guarding with `Contains` so a repeated award packet doesn't add it twice. Then I'll null out any matching `m_pNowDoTask` entries. I'm not reselecting a next task locally, because the server resends the list and that path picks the next one.

In the list-handling method, after `UpdateRemainTasks()`, I'll call `SetTaskPanelState` on `IcCommonUIManager.Instance.TaskDialogUIManage`. I'll null-check both, since the list may arrive before the UI exists. Other code that reads `m_pNowDoTask` may not expect nulls, so that still needs a look. A test should cover two things: after an award, the id appears in `m_doneTasks` exactly once and its slot is null; and a list update calls the panel refresh without throwing when the UI is absent.